In the local policy controller's edit-policy action, the local variable holding the policy view model is named `policyFilterAction`. The name suggests a filter action, but the variable actually holds the whole policy view model that is rendered by the EditPolicy partial view. This misleads anyone reading or changing the action. The sibling remote controller's EditPolicy has the same misnomer. Both should use a name that says what the object is, with behaviour left exactly as it is.

The action starts from `GetEmptyPolicyModel(false)` and parses `filter.PolicyID` with the Guid constructor. If the GUID is non-empty, it replaces the starting model with the converted result of `FilterRuleSettingsService.GetUnifiedPolicy`. If the GUID is all zeros, it keeps the empty model and sets `ShowCreateWarningModal` from the tutorial flag. After that it merges quick filters, sets proxy-auth status flags, and returns the object as the model for "PolicySettings/EditPolicy". At every step that object is the policy view model, so `policyFilterAction` is simply a wrong name. Nothing in the logic is broken.

I'm renaming it to `policyViewModel`. That matches the converter's own wording, `ConvertPolicyServiceModelToPolicyViewModel`. A rename is purely local: the variable never leaves the method by name, and the partial view only receives the value. I considered restructuring the action, for example avoiding the throwaway empty model on the load path, but that goes beyond a rename. The remote controller already allocates a throwaway model and then assigns it in both branches, and that is out of scope here. The only other change I need is the same rename in the remote controller's EditPolicy, so the two stay consistent. The Guid parsing, branch conditions and merge order stay exactly as they are. No new test is needed beyond existing coverage. If there is a controller test, it should still confirm that an all-zero GUID sets the create-warning flag, a real GUID loads the stored policy, and quick filters override the stored values.